Certificate retrieval in the enrollment library does not release HTTP responses. When a version-3 request comes back 202 Accepted and we poll the download URL, each 204 No Content reply and the original 202 response are left open, and so is the final response. Long-running clients can run out of connections this way. The retry_period and retry_attempts header parsing also zeroes the defaults when a header value is not a valid integer. Responses should always be released, and malformed headers should keep the defaults.

The main request path calls Utils.GetDelayedCertificate when the version is at least 3 and the status is Accepted. It then overwrites resp with whatever comes back, so the 202 response is never closed. Inside the polling loop, each NoContent response is replaced by a new request's response without being closed. HttpWebResponse keeps its connection until it is disposed, so these responses pile up. I will wrap the 202 in a using block around the GetDelayedCertificate call. The final resp goes in its own using block, so it is disposed whether it is OK or not. In the loop I will call resp.Close() before sleeping and creating the next request. That is simpler than restructuring the loop, and the last response still flows back to the caller, which now disposes it.

Int32.TryParse writes 0 to its out argument when parsing fails. So a header like retry_period set to "abc" currently becomes zero seconds of sleep, and a bad retry_attempts becomes zero attempts. I will parse into a local and assign it only on success. That way the defaults, or anything set earlier in the method, survive bad input. A test should cover non-numeric header values, which should leave the defaults in place. It should also check that a 202 followed by several 204s and then a 200 returns the bytes. Checking that each intermediate response gets closed probably needs a fake that counts disposals.